A player who gifts a friend, visits that friend, and then returns home can gift the same friend again that day. Once the home scene reloads, the game apparently no longer knows who was already gifted today. The login on returning home should bring back the list of friends gifted today, so the buddy list blocks a second gift. Otherwise players can send repeated daily gifts just by visiting.

The social test for visiting a buddy currently plays, links, opens the Buddy_List popup and taps Visit on the first row. It then returns home and checks the player's own id, stars, quest 501's progress and the buddy's saved stars of 42. It never gifts anyone, so nothing covers the daily gifting limit across a visit. Coming home reloads the game, and a fresh `GiftingControl` probably starts with no record of today's gifts. The login is the one request made on return, so its reply is the place to restore that record. The server decides the day by its own clock, which the login reply already reports as "ts". I prefer this to keeping the record on the client across scenes, because the server knows what was actually sent. Whether the login handler on either side already passes the list along still needs a look.

In the test I give the player two star gifts so the Gift tap on Row00 goes through before Visit. Right after returning, `canGiftToPlayer("fb", "2002")` is true because the reload has reset the state. After a few seconds, once the login reply has been handled, it must be false. I also pin the command order to exactly sg, vb, li: one gift, one visit, one login. This shows that the blocking comes from that login and not from a second gift attempt. The existing checks on stars, quest progress, the buddy's save and no exceptions stay.